The shortcut wizard still reads the dataset notification status key from the old CPPDatasetManager class. Since the notification constants and status values are moving to NORSANEX.DatasetManager, the wizard has to use that source and keep building correctly. It should still react only to completed updates.

Right now the wizard's notification handler returns early when the sender is not _AppManager, when Infos lacks CPPDatasetManager.NotificationInfoKeyStatus, or when that entry's int32Value is not 3. After those checks it walks _AppManager.userApps(). The storage, content and app-list code is switching its status, message and progress keys to NORSANEX.DatasetManager. The NotificationStatus enum is moving there as well, with renamed members such as NotificationStatusDataUpdateEnded. If the wizard keeps the old reference, it will probably break or drift once CPPDatasetManager stops exposing these keys.

I'm writing the fully qualified NORSANEX.DatasetManager name on purpose. Other files fully qualify it too, and a bare DatasetManager name may be ambiguous in these files. I'm leaving the literal 3 unchanged, the same as the app-list controller, so the early-return behaviour stays identical. A test should confirm that the handler ignores other senders, missing keys and statuses other than 3, and that it still continues into the user-app loop only on status 3 or when the notification is null.